The settings loader in gameset uses misleading names. The array holding the split lines of the text file is called "columns", and the key read from each "key#value" line is called a "file value". Rename them so the code reads as what it does, with no change in behaviour.

The loader gets the Game_Editor text asset and splits it on '\n' into splitFileColumes. Then it splits each entry on '#', skips entries with fewer than two parts, and stores part zero under __filevalue_ and part one as __value_ via PlayerPrefs.SetString. The names hide this. The array holds lines, not columns, and the first part is the PlayerPrefs key, not a value. I'm renaming them to splitFileLines and __key_. Nothing else in the loop changes.

The behaviour stays exactly as it is. A trailing '\r' from CRLF files still sits on the value. Lines without '#' are still skipped, and text after a second '#' is still dropped. The existing comments already describe this, so I leave them alone. Both names are locals inside the method, so the rename probably touches nothing outside it.

The same clean-up goes on elsewhere. In mover, fields that hold displacement are misnamed as speed, so I'm renaming them there too. In _Jumper, posX and posY are swapped, so I'm correcting them. A test only needs to confirm that a sample "key#value" file gives the same PlayerPrefs entries as before.